On a raid boss's first appearance the camera crane always starts from the same fixed spot and ignores the boss's start offset in master data, though it already honours the boss's time offset. Later appearances respect the start offset. The first appearance should too, so each boss is framed as configured.

In RaidCodeView_RaidAppear1st the time offset comes from GetRaidBossOffset_Time(), but the position offset is hard-coded as Vector3.zero, and a comment admits the start therefore always lands at (52, 9, -4). The boss's sx and sy in its raid boss JSON never take effect on the first appearance. I'll take the offset from GetRaidBossOffset_StartTransform(), which the later appearances probably already use to read the same master data. I'm not writing a separate lookup or applying a per-boss special case, so both paths read the data the same way. I still need to check how that helper behaves when the boss has no JSON or no offset. It should probably yield zero, which would keep today's (52, 9, -4) start.

A test should load a boss with sx = 3, sy = 4 and t = 0.5, set it as the current RaidBossId, and invoke the first-appearance sequence on a take in Raid mode. The take needs its enemy, black sprites and crane objects wired. The test should assert that _CranePosition sits at (55, 13, -4), which confirms that x and y shift by the offset and z stays at -4.